The application-profile lookup in the Radeon3D graphics runtime does not build. It reaches the ADL bindings through a doubled qualifier, `ADL.ADL.`, for the profile search, the `ADL_OK` result code and the buffer free. The bindings are now reached through a single `ADL` name, so the doubled path no longer resolves. The lookup needs to compile against the current binding layout and keep its behaviour unchanged: search the CFX area first, fall back to the UDX area only when nothing is found, and free the returned buffer on every path.

At present the lookup calls `ADL.ADL.ADL_ApplicationProfiles_ProfileOfAnApplicationX2_Search` with the application name, path, version and an area (`CFXArea`, then `UDXArea`), and gets a buffer back through `out Buffer`. It counts a profile as existing when the call returns `ADL.ADL.ADL_OK` and the buffer is not `IntPtr.Zero`. Each attempt sits in a try/finally that calls `ADL.ADL.ADL_Main_Memory_Free(Buffer)`. Before the UDX attempt, `Buffer` is reset to `IntPtr.Zero` so a failed second search does not free the pointer from the first call again. The doubled `ADL.ADL` prefix probably dates from when the binding class sat inside a namespace or outer type of the same name. That structure is probably being flattened, so `ADL` alone now names the binding class.

I am choosing to drop one `ADL.` from every call site. I could add a using alias or fully qualify the names from the global namespace instead, but that would hide the layout the bindings now have. Plain `ADL.` reads the same way as the rest of the code. I keep the control flow exactly as it is: the CFX-then-UDX order, the reset before the second search, and the free in the finally blocks.

Other files in the project may still use `ADL.ADL.`. I need to search for the pattern and fix each one, and confirm that no local member named `ADL` shadows the class here. For tests, the build succeeding against the new binding layout is the main check. A behavioural test should confirm that a profile found in CFX sets `profileExists` to 1 without a UDX search, that UDX is searched only when the CFX search finds nothing, and that the memory free runs once per search, even when the search throws.